Saving a spell that belongs only to a resource, with no employee, through this form fails, because the employee column it writes is NOT NULL in the database. Such spells should save like any other, with the employee recorded as 0.

Today the command binds @empId to DBNull whenever sp.EmpId is not above zero, and the comment says clDbHandler.updateDB leaves ManPlanUserId NULL for a resource spell. That no longer holds. Once updateDB drops the key, the column stays NOT NULL, so the insert rejects every resource spell. The fix is to bind sp.EmpId as it is, so a resource spell stores 0. This matches how the other parameters here, such as @resId and @custId, pass their ids. It also matches the test helpers, which insert EmpId as a plain integer.

I could make the column nullable in updateDB instead. That would change the schema for every reader, and code elsewhere probably expects 0 to mean "no employee", so I keep the schema and correct the comment. One edge case: a negative EmpId used to become NULL and would now be stored as it is. That case probably never happens, but it is worth a look. A test should save a spell with ResId set and EmpId 0 through this form, then check that the row exists with the employee column at 0.